Compiler and analyzer warnings are accumulating in the bridge service and the health monitor, so real problems get lost in the noise. These include unused locals, misleading names and redundant calls. The code should build cleanly with no change in behaviour, so that new warnings stand out.

In the service's start handler, a local thread variable is named `_serviceThread`. That underscore prefix is the convention for fields, so a reader could think the thread is kept on the instance when it is really a throwaway local that only starts `MainLoop`. I am renaming it to `serviceThread`. In the accept loop, the return value of `ProcessRequest(pipeServer)` goes into `requestStatus`, but nothing reads that variable before the connection-closing logic runs. So I call `ProcessRequest` for its effect and drop the variable. I am not wiring the status into the closing logic, because the current flow does not depend on it and this pass is meant to leave behaviour alone.

The same cleanup goes into the other files. In the pipe client I rename a `StreamWriter` named `stream` to `writer`. In the health monitor I remove redundant `ToString()` calls and an unused `DateTime now`. Two things need to hold: pipe requests are still processed and closed as before, and the service still starts its loop without blocking the service controller.